The dream bubble tests check the same inner-ring behaviour twice. One fact covers the success case, where a single fly is given, and a separate theory covers the failure cases, where there are too few flies or the wrong item. These should become one table of inputs and expected outcomes, so the rule for when an item is given reads in one place and the positive case cannot drift from its negatives.

Today the fact EnteringTheInnerRingWithTheItemGivesIt puts one "fly" in pc.inventory. It moves to (0.5, 2.6), relies on the default itemsNeeded, and asserts that both target.bubble and target.gameObject go inactive. The theory TooFewItemsOrAnotherTypeGiveNothing sets itemsNeeded explicitly and moves to (0.5, 3). It asserts that both objects stay active for ("fly", 2) and ("stick", 1). The two tests use different y coordinates, and the success case depends on an implicit default. That makes it harder to see that they exercise the same rule.

I'm folding the success case into the theory as ("fly", 1, true) and adding a `given` flag. Each row then sets itemsNeeded and uses the same MoveTo(0.5, 3), so all three rows differ only in the held type and itemsNeeded. The assertions become Assert.Equal(!given, ...) on both activeSelf values, which pins down that the bubble and the target vanish together exactly when enough of the asked type is held. I'm assuming y = 3 still lands inside the inner ring, since the existing negative rows already rely on that. I'm renaming the theory to EnteringTheInnerRingGivesOnlyEnoughOfTheAskedType to describe all three rows.